When I call Select with a filter on the terminals-without-access repository, the filter is silently ignored and I get every record back. Callers filtering this data get wrong results. Select should honour the predicate when one is given and still return everything when none is passed.

Right now Select on LiteTerminalesSinAccesoRepository accepts a Func<LiteTerminalesSinAcceso, bool> predicate defaulting to null, but the expression body just returns RetrieveLiteTerminalesSinAccesoFromDatabase() and never looks at the argument. Any caller passing a filter gets the full set, which looks like a working filter until the data is checked. The retrieval method is documented as loading everything into a list before the connection is disposed, so filtering in memory afterwards is fine and won't touch a closed connection.

The simplest fix is to keep the null default meaning "no filter" and apply Where(predicate) otherwise, which needs System.Linq imported. I'd rather branch on null than pass a default always-true lambda, because the no-argument path then returns the loaded collection unchanged. A test should pin down both cases: a null predicate returns all rows, and a real predicate returns only matching rows. Other repositories with the same Select shape probably deserve a look for the same omission.